The protocol subscription methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. This is awkward to read and to search for, and it invites typos. Every caller, ShopComInfoView included, should use the correctly spelled Listener names. Behaviour must stay exactly the same.

ShopComInfoView subscribes _OnPlayerInfoUpdate to protocol 13018 in its enable method and unsubscribes in OnDisable. It does this through ProtocolManager's AddProtocolListent and RemoveProtocolListent. The method names themselves are the problem, not the logic. The same misspelled pair is called throughout the project: AuctionMediator, TipsManager, the recharge proxy and manager, and several activity views. The rename has to happen in ProtocolManager and at every call site together. Otherwise the build breaks.

I'll do a plain rename rather than keep the old names as forwarding aliases. Aliases would leave the typo available, and callers would drift back to it. The protocol ids, handlers and pairing of each add with its matching remove stay exactly as they are. I still need a project-wide search for any remaining "Listent" references, including reflection or string lookups if any exist. A compile is the main check. A light test could confirm that a 13018 message still reaches _OnPlayerInfoUpdate while the view is enabled and no longer reaches it after disable.